Undo and Redo can deadlock the application if they are clicked just as a word placement is starting on the placer thread. The UI freezes and never recovers. Undo and Redo should wait for the placement and then finish normally.

Right now Undo and Redo take NewWorkingWordsLock first, then WorkingWordsLock, then WordUpdateLock. PlacerArbitor runs on its own thread and works the other way: it holds WorkingWordsLock and takes NewWorkingWordsLock inside it when a placement starts. Suppose Undo has NewWorkingWordsLock and the placer has WorkingWordsLock. Each then waits on the other forever. The header comment even records this as a known exception to the lock order. Swapping the order in the placer is not the right fix, because its order is what the placement path needs. So I'm making WorkingWordsLock-before-NewWorkingWordsLock the single rule everywhere. In Undo and Redo I only swap the two outer locks. WordUpdateLock stays innermost there.

Other code has the same problem. The build path that sets the wait cursor nests the two locks the old way under WordUpdateLock, so it needs the same swap. The lock-order comment gets rewritten to state the one rule. Other callers that take both locks still need a check. A test should hold WorkingWordsLock the way the placer does, then click Undo and then Redo. It should assert that NewWorkingWordsLock can still be acquired within a timeout, and that the words end up correct once things settle.